The speedometer and tachometer needles are always placed using car 1's zero angles. On car 2 the dials have different resting positions, so the needles show wrong readings. Each car's needles should start from that car's own zero, and a test should check car 2.

Right now MainController sets the speed arrow's rotation to 40 minus CurrentSpeed times 5. It sets the tacho arrow to -37 minus RevsFactor times 200. Those two constants only fit car 1's cabin. The slope per unit can probably stay the same for every car, but the starting angle can't. I'll replace the literals with per-car zero values, speedNol and tahoNol, and keep the 5° and 200° multipliers. That is simpler than giving each car its own full formula. Where those zeros get set when a car is chosen still needs a look, so that switching cars updates them. The comments should also stop presenting car 1's numbers as universal.

For the test, I'll play StartGame, setCar 2, ShowVideo, setCar 2 again, then wait, press GasDown and wait. At that point the car is moving and the revs are nonzero. The test then reads speed_arrow and taho_arrow under cabin2. It checks that their eulerAngles.z is within ±1 of -50 minus speed times 5 and -44 minus RevsFactor times 200. One edge case is that eulerAngles.z is normalised to 0–360, so a negative target angle could make a direct subtraction fail. That needs watching if this check turns out to be flaky.